The platform tests start the platform services against a build flavour the test invents for itself. That is a small "steam" config written into a temporary Resources folder. So the tests never exercise the flavour the game actually ships. If the real activeBuildFlavor config breaks or drifts, the platform start-up tests still pass.

The platform tests should run on the shipped resources and shipped flavour. Only the save folder should stay a throwaway temp folder. This matches how the saves and metagame tests now run against shipped data.

Right now WithPlatformStarted makes a temp root with its own Resources folder. It writes a hand-made activeBuildFlavor.json there, with id "steam", analytics off, cloud container "slots" and drm afp off. It points UnityEngine.Engine.ResourcesRoot at that folder, then swaps it back in the finally block. So PlatformManager is checked against the test's idea of a flavour rather than the real one. The Saves and Inventory tests are moving away from fake balance data onto shipped data through Metagame.Run. The platform helper should follow the same line.

I'll stop touching ResourcesRoot altogether. That means I no longer need to save previousRoot, write the flavour file, or restore the root afterwards. The helper still makes the temp root with a "data" folder under it. It sets PersistentDataPath, the mode variable and a null _instance. On the way out it restores the instance, mode and data path, calls Storage.InvalidateCache, and deletes the temp root. I have to create the data directory explicitly now. Before, creating Resources under the same root made the root exist as a side effect, but that never made "data" itself. The header comment should say the shipped flavour is used.

One edge case needs care. Any assertion in this file that relied on the fake values, such as the "slots" cloud container or the "steam" id, now depends on what the shipped flavour contains. I'll check those against the real config rather than the removed stub. A test should pin down that each dev services mode starts on the shipped flavour. It should also confirm that saves land only in the temp data folder and that everything is restored afterwards.